When a roadblock is won, the number of puzzles per roadblock is written as a bare literal 3 in two places. These are the analytics value and the check that decides which map state to load. If that count changes, these spots silently drift out of sync. They should follow the single shared definition of roadblock puzzle count.

In the roadblock win path, GameState sends analytics with a value computed as minus RbQuestsCompleted minus RoadblocksCompleted times 3. Then, in the RoadblockWinPopup callback, it compares RbFriendIDs.Count against 3 to choose between MapState(true, _levelData) and MapState(false). Both 3s mean "puzzles per roadblock". Because they are hard-coded, they would go stale if that number were tuned anywhere else. MapConstants already looks like the natural home for map tuning values, so I'll reference a MapConstants.ROADBLOCK_PUZZLES constant rather than add a local field in this class. I still need to confirm it exists with the value 3, or add it there if it doesn't.

Behaviour should be identical while the value stays 3. The comparison stays a strict less-than, and the analytics arithmetic keeps the same sign and shape. Other code probably still uses its own literal 3 for the same concept, and that needs a search. A test should pin the map-state choice at exactly the constant's value of friend IDs versus one fewer, plus the analytics value for known completion counts.